The comments in the tab manager's method that moves a tab across the separator contradict what the code does. They say tabs after the separator are unfocused and describe the wrong landing spots. The boolean's name is also misleading. Whoever maintains this should be able to trust what the method says, with no change in behaviour.

The method compares the tab's sibling index with the separator's. It returns early when `tabIndex > seperatorIndex` equals `toFocus`, so a tab after the separator is the focused one. The comment claims the opposite. The local `TabBetweenSeperator` hides this too, because it tests "after", not "between". I'll rename it to `tabAfterSeperator` and fix the comment. The logic and the early return stay exactly as they are.

The index comment is wrong as well. When focusing, the tab sits before the separator. Pulling it out shifts the separator down one place, so `SetSiblingIndex(seperatorIndex)` puts it just after the separator. When unfocusing, the tab sits after the separator, and its removal leaves the separator where it was. Index `seperatorIndex - 1` then places the tab before the separator, though probably ahead of the tab already next to it rather than right beside it. So I'll write "lands before it", not "just before". Nothing else needs to change. A test could check that focusing puts the tab right after the separator and unfocusing puts it somewhere before it.